The monitor collects rate limits, account details, thread usage and cost estimates from the Codex app-server. It has no list of the models the account can use. The model list the app-server returns is ignored, so the state, and the tests that check it, cannot show which models exist. The state cannot show which models are hidden, which support images, which reasoning efforts they allow, or when they retire or get an upgrade. The catalog should be read into the monitor state.

UsageParser already turns app-server JSON into core types. It uses small helpers such as Child, Text, Integer, Boolean and CleanName, and returns null or empty results when the shape is wrong. For the estimated-usage case, the parser returns null when "groups" is not an array or is empty. The model-list response is probably a "data" array of objects, so I'll add a parser alongside that returns a list of ModelCatalogEntry. It returns an empty list when "data" is not an array, which follows the same tolerant style and does not throw on odd payloads.

For each entry I skip items with no "id", because an entry without an id is useless for matching threads. The display name goes through CleanName, so any name that is over-long, contains control characters or gets changed by Privacy.Sanitize becomes null. I read "upgrade", "retirementAt" and "hidden". IsVisible is true unless hidden is explicitly true, so a missing flag still shows the model. For input modalities I assume support when the array is absent, because older servers probably omit it, and requiring an explicit "text" would drop every model. When the array is present, I check for the exact string elements "text" and "image". Reasoning efforts come from "supportedReasoningEfforts[].reasoningEffort", and I keep only the string values.

Elsewhere, MonitorService has to call the model list method and store the result as ModelCatalog on the state. The codex stub has to answer that call too. The test should pin the catalog ids in order, for example gpt-5 then gpt-5-mini.